Writing footer tags into an image does not work. After adding a DPI calibration tag, a stamp image, a title and a report link and saving the tag cache, the title, stamp and link do not read back correctly from the file. The file that is written may even come out empty. A second save must also rewrite the directory and keep the tags that were not edited. This matters because reports find their images, titles and stamps through these tags. Saving must not damage the image, which must still load with the codecs.

The writer reads the TGA footer and checks for the signature. It then copies the image into a MemoryStream and rebuilds the developer directory. Each entry is written with either the edited data's size or the original size. Finally the stream is dumped to the file. The signature check turns the 18 bytes into a string with BitConverter.ToString. That gives dash-separated hex, so StartsWith("TRUEVISION-XFILE") can never be true. Decoding the bytes as ASCII is what the check means to do.

Several faults follow even once the check passes. An edited entry keeps devItems[nItem].offset even when its data length changes, as the comment says. Every later block is therefore pointed at the wrong place. In the loop that writes data blocks, a cached entry's data is written but tagWritten is never set to true. The original block is then probably written as well, which shifts everything after it. At the end, the BinaryReader reads from the stream's current position, which is the end. So ReadBytes(ms.Length) returns nothing useful and the file is written empty.

I don't want to patch offsets only when sizes match. Instead I rebuild the directory as a packed layout. The directory starts at ms.Length, and DevDirOffset takes that value. The Int16 count comes first, then numEntries entries of 10 bytes each (2 tag, 4 offset, 4 size). The blocks follow back to back in entry order. A running nFile starts at DevDirOffset + numEntries * 10 + 2 and grows by each block's size, whether edited or original. The second loop has to write blocks in the same order the sizes were counted, hence setting tagWritten there. I still need to check that the footer written afterwards uses the updated TGAFooter.DevDirOffset and whatever comes after the directory. Before reading the stream out, I seek to the beginning.

Tests should cover a fresh image saved by the codecs. Writing the title, stamp and report link and reading them back through the same class should return the exact strings with their trailing NUL. The stamp data should load as a 16-pixel-wide image, and the main image should still load at its original size. A second write that changes one tag should leave the other tags intact.